The admin module has small readability problems: redundant casts in the patch criticality brush converter, single-letter or vague local and parameter names, and a magic number as a display-mode default. I want these tidied without changing behaviour, so the code is easier to read and maintain.

In the patching converter, the switch on `crit.Value` picks a brush for High, Medium or Low criticality. Each arm uses `blacklisted.Value` to choose between two brush properties, and both branches are explicitly cast to `Brush`. Those casts only matter when the two operands of the conditional have no common type. The six brush properties are probably declared with the same type, so the casts are noise. Before dropping them I still need to confirm each pair shares a type, or that one converts implicitly to the other. Otherwise the conditional will not compile. The fall-through `return null` stays as it is.

The same cleanup pass renames `t` to `requestType` in the two `ApplyFilters` methods. It also renames `res` and `m` to names that say what they hold, and replaces the literal `1` with `(int)DisplayMode.BarChart`. That last change only keeps behaviour if `BarChart` really has the value 1, so I need to check the enum. A test should cover every criticality and blacklisted combination and confirm the matching brush comes back.